When a purchase invoice is posted to accounting, items that share a debit account and business unit are merged into one debit entry. This happens even when the items have a different cost center, rural property or service contract. The posting then loses those attributions. Each distinct combination should produce its own debit entry.

When building the entry, the code looks in lancamento.Debitos for an existing debit entry to reuse. It matches only on IdContaContabil and IdUnidadeDeNegocios. Any item with the same account and business unit is accumulated into the first matching entry, whatever its cost center (IdCentroDeCusto), rural property (IdImovelRural) or service contract (IdContratoDeServicos, which becomes IdVinculo on the entry). Those dimensions are probably set from the first item only, so the later items' attributions are silently dropped.

The simplest fix is to widen the lookup predicate so that reuse happens only when all five fields match. Otherwise a new entry is created. I'd rather do this than split entries afterwards or group items up front, since the existing create-or-accumulate path stays as it is. Nulls compare equal, so items with no property or contract still merge as before. A test should give one of two items on account 1301 a rural property. It should then assert three debits, 1301:90000 with no property, 1301:2000 with property 5, and 21:10800, so the split is pinned down.